The team-comparison code in the peak arena service and the nearby hero-cleanup loop are hard to read. Each check first stores a negated or compared value in a throwaway boolean named flag, flag2 and so on, and only then tests it in the if. This makes the equality logic for teams, with its nested checks on team id, magic id, magic level, hero ids and hero positions, tedious to review. It also hides which condition each branch is about. The code should read plainly, with every condition visible where it is tested, and the behaviour should stay exactly the same.

Right now the cleanup loop over this.heros puts !this._heroIds.Contains(heroData.heroId) into a local bool and then branches on it, adding the id to removalList. The team equality routine does the same thing at every level. It checks left == null, right == null, teamId, magicId, magicLevel and heroIds.Count. It checks that each left hero id exists on the right, then checks _heroPositions.Count, then checks that each left position has a matching heroId and pos on the right. Every one of these conditions sits in its own flagN variable. Nothing else uses those variables, so they only add noise.

My plan is to inline each condition straight into its if and drop the locals. I am deliberately not flattening the nested else chain into early returns or a single boolean expression. The result variable and the early return false inside the foreach loops mix two exit styles, but changing that is a structural rewrite. I want this change mechanical, so any reviewer can check each line one for one. The existing comments sit inside those branches and should stay where they are.

I have to keep the semantics exact. Each inlined expression must match its old flag word for word, negations included. The lambdas that capture heroID and hpos move into the if unchanged, so they still capture the same loop variables. Evaluation order does not change, because each expression used to run immediately before its if. The quirks the comments describe stay as they are. A missing magic id equals an empty one through the getter. Duplicate hero ids can pass the count and existence checks. Position comparison is separate from id comparison.

I don't expect anything outside these blocks to need changes. Existing tests, if there are any, should still pass. To be safe, a test should fix the current results. Null on either side gives false. A differing teamId, magicId or magicLevel gives false. Same ids in a different order with the same positions gives true. A changed position for an unchanged id gives false. The cleanup loop should collect exactly the heroes whose ids are not in _heroIds.